In the broadcast message formatting, the work-group branch stores the looked-up group name in a variable called `cupRaceName`, which reads as a copy-paste leftover from the cup race case. The name should say it holds the work group's name, so readers aren't misled. Behaviour must not change.

When `CBroadcast.Idx` equals `GameConstUtils.broadcast_work_group`, the code parses `Arguments[1]` as a work_group idx and gets the sub-group name from `CWorkGroup.GetName`. It then formats `CBroadcast.Describe` with `Arguments[0]` and that name. The local that holds the name is called `cupRaceName`, probably carried over from a cup race branch, so someone maintaining this message could think it formats a cup race. The fix is to rename the local to `workGroupName` in both places it is used. The comment already says the argument is a work_group idx, so the new name will match it.

This is only a rename. The lookup, the `int.Parse` of `Arguments[1]`, and the order of the format arguments all stay as they are. A similar misleading name is being corrected in the identity-age helper, where `birthYear` holds a full date. No new test is needed beyond checking that a work_group broadcast still renders the player name and group name the same way as before.